The test suite has no check that card events keep arriving correctly after the driver is stopped and started again against the same terminal. The terminal's event ids carry on across driver starts; they do not reset. The driver is supposed to remember the id of the last event it read, so that after a restart it neither loses new events nor mistakes them for old ones. Today the test harness can only bring the driver up once per test, so this behaviour goes unverified. I want a test that restarts the driver mid-test and proves access events still come through.

The harness builds the driver root once, in the constructor, and stores it in a readonly field. It connects a fake terminal through a listener whose hello line is fixed: id, type, doors, readers and capabilities, and nothing about event ids. Dispose deletes the host, releases the root and stops the listener, all in one step. The host INIT string also generates a fresh Guid on every call. So there is no way to end the driver and bring up a new one that looks like the same host talking to the same terminal, and that is what a restart test needs.

The Guid is the first problem. If each INIT carries a new guid, a restarted driver probably counts as a different host, and any state it kept under the old identity, presumably including the last event id, is never found. I will keep one guid per test instance and use it in every INIT, so the second start is recognisably the same host. Other tests are unaffected, because each test gets its own instance.

Next, I will split the teardown. The part that deletes the host and releases the root becomes its own step, and Dispose calls that step and then stops the listener. The listener has to stay up between the two starts so the new SDK can connect again. Building the root moves into a helper, so the constructor and the restart path make it the same way, and the root field can no longer be readonly. I considered making a whole new harness instance for the second start instead. That would create a new listener, a new guid and a new terminal, which defeats the point of "the same registry and terminal".

The terminal also has to say where its event ids stand. I will add an optional log suffix to the hello line. It is empty by default, so the existing tests still send exactly the line they send now. The restart test starts with log=0. After the first run ends, it reads everything the SDK wrote to the terminal and takes the last line that starts with "log ". That line is probably how the SDK reports how far it has read. The test feeds that value into the next hello. ReadToEnd only returns once the connection closes. The comment on teardown says releasing the root ends the SDK, which should close the stream, but if the SDK ever kept it open the test would hang, so that ordering matters. If no such line appears, the suffix becomes a bare " log=". That would likely make the second start fail visibly rather than pass by accident.

Between starts I also clear the collected messages. Otherwise the ACCESS_IN messages for persons 7 and 8 from the first run would satisfy the waits in the second run. I also accept a fresh terminal connection and rebuild the root. Disposal at the end of the test then tears down the second root, which is why Dispose has to work on the current root field and not a captured one.

The test itself runs the same sequence twice. It starts the host with two accounts, waits for CONNECTED, writes the users, then presents two cards and expects ACCESS_IN for person 7 and then person 8. The assertion that matters is that the second pass still produces both events. That shows the driver resumed from the id it had read and did not skip or swallow events whose ids continue from the first run.